Starting a video session before the pre-buffered video player exists throws, because buffer monitoring assumes a player is present. The streaming video page starts its session when it is made, so this breaks it. Starting a session with no player yet should work without an exception.

In VideoSessionStarted, everything touching VideoPlayer is null-conditional except one call: videoBufferService?.StartVideoBufferMonitoring(VideoPlayer.CurrentSettingsInfo). That call dereferences VideoPlayer directly. The comment beside it says it assumes a player exists whenever a buffer service exists. That assumption fails when the streaming video page starts a session before the pre-buffered player is made, so the start throws a null reference. The fix is to pass VideoPlayer?.CurrentSettingsInfo, so the monitor gets null settings. I also rewrite the comment. The service probably falls back to VOD settings and polls only once it finds a player itself; that behaviour belongs to the monitoring service and still needs a check there. I could skip monitoring entirely when there is no player, but then monitoring would never start for that session.

The test builds a VideoSyncService with a null-object video service, current-console service and buffer monitoring service, and leaves the player unset. It then calls VideoSessionStarted and only asserts that no exception is thrown.